The height-map-to-normal-map tool does not actually produce a normal map. Its conversion entry point is only an extern declaration, and the tool's dialog handlers are empty stubs. Users need to load a height map and get a tangent-space normal map (X right, Y up, Z out) from it. The result must respect the chosen filter kernel (4 samples, 3×3, 5×5, Sobel and Prewitt variants), scale, tiling, biased heights and channel swizzle. For every kernel, a ramp of slope 1 should read as slope 1, so results stay comparable when users switch kernels.

Today `HM2NMConverter` in `Module1` is declared extern, and nothing in managed code turns a `Heightmap` into pixels. The height field already exists: `CreateHeightmap` builds one from the source image, and `Heightmap.Release` frees it. What is missing is the step from `m_heights` to an `fo` image. I plan to add that as a static `ToNormalmap` on the height map type. The converter then becomes a thin managed wrapper that creates the height field, calls the new method, and releases the field in a finally block, so it is freed even if generation throws.

The core is a gradient per pixel over a window of radius 1, or radius 2 for the three 5×5 kernels. I want one `Weight(kernel, i, j)` function that gives the weight of neighbour (i, j) for the derivative along i. The derivative along rows then reuses the same function with the arguments swapped, instead of a second set of tables. The Sobel kernels use the 1-2-1 profile at 3×3 and the 1-4-6-4-1 binomial at 5×5. Prewitt is plain i. 4SAMPLES uses only the row through the centre. The generic 3X3 and 5X5 kernels weigh each neighbour by its direction, i over its distance. Each kernel sums to a different gain. I don't hard-code a divisor per kernel; I compute `norm` as the sum of weight times i over the window. Dividing by it makes a unit ramp give gradient 1 for every kernel, which is what the task asks for.

Biased heights store -1..1 as 0..1, so I double the scale when `biased` is set. The normal is (-gx, gy, 1) times scale and then normalised. Because row indices grow downward, a positive gy already points up in Y. For the border, tiling wraps with a double modulo so negative offsets land correctly. Without tiling the coordinate is clamped, so the edge repeats. A 1-pixel image is fine in both modes. `norm` is nonzero for every kernel, so the division is safe. The swizzle string is read by pairs: axis letter at 2c, sign at 2c+1. The three letters choose nx, ny or the Z component, and a minus flips the channel. Output is written 0.5 + 0.5·v into RGB, and alpha is set to 1. Progress is reported per row through `ImageSlots.Progress`. The 5×5 Sobel path builds its small binomial array on each call, which costs something in the inner loop. It is worth revisiting if speed matters.

Alongside this, `NM2RadNMConverter` also moves to managed code through a new radiosity class. The tool's dialog gets real load/save options, release and display handlers, and enables Generate once a height map is loaded. The callers of the other kernel types and the marshalled swizzle string still need a look, to make sure the string is always six characters.

A test should check several things. A flat height field gives (0.5, 0.5, 1). A horizontal ramp of slope 1 with scale 1 gives nx = -1/√2 for every kernel. A vertical ramp gives a positive Y. Biased doubles the slope. Tiling wraps at the edges, while the non-tiling mode gives clamped, zero-gradient edges for constant rows. A "-" in the swizzle flips its channel.